The gateway client that talks to the Norrinix server is hard to read and easy to get wrong. Message codes, change types, event flag bits, door state values and the door type name are raw numbers and strings. Several comments and local names no longer match what the values mean: the door event handler calls the event type "reader" and the credential holder id "reason", and a photo timestamp is called "flags2". Please make this code use the project's named protocol constants and accurate names, with no change to what goes over the wire or what events are raised.

Right now the client switches on bare codes such as 0x10D and 0x10F in the async handler. It sends requests with 0x106, 0x108, 0x10A and 0x6B, and async commands with 0x110, 0x7A, 0x76, 0x10E and 0x10C. Each code has a comment naming the message, and some of those comments are misleading. The comment on 0x10F calls it GATE_ASYNC_SUBCE, but that code is the incoming door event. The subscribe request is the 0x10E one. The locals have the same problem. In the door event handler, `reader` holds the event type id that goes into `CreateEventId`, and `reason` is the credential holder id passed to `DoorControllerEvent`. In the employee info reply, `flags2` is a photo timestamp. In the logon reply, `flags2` is the logon result.

I plan to keep the wire format and the emitted events exactly the same. My changes are to refer to values by name and to name locals for what they hold. The project already has constant holders, and I'll use them: `MessageId` for message codes, `CredentialHolderChangeType` for the insert and delete actions (1 and 2), `CommonEvents` for the event flag bits (4, 2, 1 and 8), `DeviceState` for door states, and `TypeId.Door` in place of the "T_Door" literal. The other option is to fix the comments and leave the literals in place. I'm not doing that, because stale comments on literals are the very problem here. Named constants let the compiler catch a wrong message code, and a comment never can.

The door states need the most care. The current code posts 0x9, 0x3, 0x5, 0x21 and 0x11, and its comments don't line up clearly with the event each value belongs to. I'll write them as `STATE_ONLINE` combined with one of `STATE_MNG_NORMAL`, `STATE_MNG_LOCKED`, `STATE_MNG_UNLOCKED`, `STATE_CLOSED` or `STATE_OPENED`. Before I rely on that, I need to check each combination in `DeviceState` against the literal it replaces. If any OR comes out different, this stops being a rename and becomes a behaviour change in the door status reported upstream.

A few values stay as they are. The event type ids 0x1E to 0x25 in the door state branch, the protocol version 3, the open command value 2 and the logon OK value 0 keep their literals and comments, so this change doesn't grow. In the async handler, `action` is compared directly with the change type constants and then passed to `CredentialHolderChangedEventArgs`. That only compiles if those constants are plain ints and not an enum, so I'll confirm their type. The same applies to `MessageId` members used as switch case labels. They must be compile-time constants and not static readonly fields, or the switch will not build.

The renames inside the parsing loops must not change the order of the `Extract*` calls. Each name should follow the position it decodes, so the reading sequence stays exactly the same. The fields that are renamed are `eventFlags`, `name`, `photoTs`, `eventTypeId`, `credentialHolderId` and `result`. The subscription setup has to pair each send with the right listener. `GATE_ASYNC_SUBCE` is sent and `GATE_ASYNC_CE` is listened for. `GATE_ASYNC_SUBEMPS_START` is sent and `GATE_ASYNC_SUBEMPS_UPDATE` is listened for.

A test should pin down every constant against the literal it replaces. That covers each `MessageId` code listed above, the change types 1 and 2, the `CommonEvents` flags 4, 2, 1 and 8, `TypeId.Door` equal to "T_Door", and each `DeviceState` combination against 0x9, 0x3, 0x5, 0x21 and 0x11. A round-trip test is also worth having. It would feed a built door event message and a built employee update message into the async handler and check that the event id, credential holder id, change action and posted door state all match what the current code produces.